The heat loss calculation code still refers to enum members by old names, such as AppendixF2017, RichtlinieBbl2012 and HomogeneouslyDistributed. The domain model enums now use different names, so this code no longer lines up with them. It needs to compile against the current domain enums and keep its visibility and method checks working the way they are meant to.

In this file, CalculationMethodIs2017 compares CalculationMethod against HeatLossCalculationMethod.AppendixF2017, and CalculationMethodIs2012 compares it against RichtlinieBbl2012. The facade check, which is reached only when GetHasFractionZAndResidential is true, returns true unless FacadeDistributionType is HomogeneouslyDistributed. The sibling engine files name these same enum members differently, for example Isso2017, Y2017 and NTA8800Or2012. These all seem to be inconsistent spellings of the same domain values. The domain enums now expose Method2017, Method2012 and AccordingToGeometry, so I am pointing this file at those names.

The method mapping is a straight rename. The facade one needs more care. If I only swap the name, the condition becomes "not AccordingToGeometry", which is not necessarily the same as "not HomogeneouslyDistributed". I should confirm in the FacadeDistributionType enum which member replaces the old one before I trust that the check still fires for the intended cases. The other engine files get the same renames. A test should set each calculation method and check the result of CalculationMethodIs2017 and CalculationMethodIs2012. It should also cover every FacadeDistributionType value for a residential building with fraction Z.